Scripts that ask for a database object's properties get the wrong kind of information. The lookup returns column-style metadata: UI attributes, control types, database types, primary-key, nullable, unique, required and hidden flags. The server connector describes an object differently: by its singular and plural captions, its group and group caption, whether records may be added, edited, deleted or shown, whether it appears on the start screen, and its combo box and fulltext search types. Scripts need exactly those values, keyed by the object's name, so they can adapt to what an object allows.

Today GetDatabaseObjectProperties declares a set of column-oriented locals: display names without numbers, control type names, database types, definitions, references, a UI string and five bools. It passes them as out arguments to serverConnector.GetDatabaseObjectProperties and copies them into a DatabaseProperties bag under names like TableName, Primary, Unique, Hidden, UiAttributes and Refs. That bag is returned as object so Lua scripts receive it as is. The shape no longer fits what the connector's method deals in. The object-level call I need to match takes its values by ref, in this order: singular caption, plural caption, group name, group caption, the four allow flags (add new, edit, delete, show), show-on-start-screen, combo box type and fulltext search type.

I keep the method's signature and its return-as-object behaviour, so scripts still call it the same way. I rewrite the body around the connector's real parameter list. I considered keeping the old local names and only switching out to ref. That would compile, but it would put captions into fields called UiAttributes or DbTypes and flags into Primary or Nullable, which is precisely the silent mix-up the existing comment warns about. So the locals, the call and the assignments all take the object-level names. The bag then carries DatabaseObjectName plus one property per connector value. I also bring in the Velrinex.Client.Common.ServerConnector namespace, probably because the connector's types now resolve from there.

Ref arguments must be definitely assigned before the call, so each string starts as string.Empty and each bool as false. Those initial values are also what a script sees if the server leaves a value untouched. That means a missing object reads as "no captions, nothing allowed" rather than failing, which seems reasonable for a script-facing getter. The positional-order hazard remains: four strings in a row, then five bools, then two strings. Any swap within a run still compiles. I keep the comment and change "out" to "ref" in it.

DatabaseProperties has to expose the new members: DatabaseObjectName, the two captions, GroupName, GroupCaption, the four Allow flags, ShowOnStartScreen, ComboBoxType and FulltextSearchType. That class still needs a look. Any Lua script or helper that reads the old members (TableName, Primary, Refs and so on) will stop finding them. I need to search for those uses and decide whether they move to the new names or are simply dead.

A test should use a fake connector that sets every ref argument to a distinct value: different strings for each text, and a bool pattern that is not symmetric. It should then assert that each value lands in its matching property and that DatabaseObjectName equals the name passed in. A second case should leave the arguments untouched and check that the bag comes back with empty strings and false flags.